Password policies of the two data access types are not turned into policy objects. The creation helper checks the stored policytype against PolicyPriorities values, which are the wrong enum. Valid data access policies come back as null, and unrelated values can match by accident. The helper should recognise exactly the two data access policy types, the same ones PolicyAccess handles, so callers get a real policy for them.

Today createPolicy loads the pswdrule rows for policy.pswdpolicynum. It then builds a StandardPolicy only when policytype equals PolicyPriorities.Standard or PolicyPriorities.AdminDefined, and returns null for anything else. PolicyPriorities describes priority, not the kind of policy, so comparing the stored type column with it is a category mistake. The comparison should use PolicyType.POLICY_DATAACCESS and POLICY_DATAACCESS_NDA, cast to long to match the column. I am keeping the null return for every other type, since callers already handle it. I am updating the doc comment to say it matches what PolicyAccess does. The rules are still fetched before the type check, so they are loaded even when null comes back. I am leaving that wasted load alone here.

The scan-format lookup changes the same way: it moves off a filter enum to ScanFormat.ScanFormatOptions.IsScanFromDiskFormat, so I should check other callers for similar enum mix-ups. Tests should cover three things. Both data access types should produce a StandardPolicy. Any other type should return null. A policytype whose number happens to equal the old PolicyPriorities values, but is not a data access type, should now return null.